The test file for the warehouse receipt matching screen still names CheckInvoiceViewModel20b in its comments as the place the invoice screen prepares and reads the match. That type name is stale now that the invoice screen code is being reorganised. The comments should point at the code that now does this, so readers can trace the flow.

In the tests, the helper Open and the flow that calls screen.HandBackMatch explain in comments which invoice-screen code they copy: what runs before the matching screen opens, and how the result in WarehouseReceiptMatchingResult.Instance.SplitInvoiceCollection is read back before each row is saved through ProcessWarehouseReceiptMatch. Both comments name CheckInvoiceViewModel20b. The name is unclear, and the invoice screen's warehouse-related logic is probably being gathered into a part of CheckInvoiceViewModel called WarehouseActions. So I am updating the references to CheckInvoiceViewModel.WarehouseActions rather than leaving a name nobody can find.

Nothing in the test logic changes. Open and the row mapping that sets ScannedInvoiceID and calls CreateSplitInvoiceRow stay as they are. The tests are correct as long as the renamed invoice-screen code still behaves like these helpers. I still need to check the other files in this reorganisation to confirm that the WarehouseActions part exists under that name and that no other comment or doc still mentions the old one.